Some arena tests check less than they seem to. The rank and replay checks pick the first server row with a matching name, so a duplicate upload would go unnoticed. A missing row fails with a bare exception instead of a clear assertion. The replay-list test plays one of my own replays and then only checks that a replay panel exists. It never confirms that playback returns to the list I started from. I want these tests to require exactly one uploaded row. The replay test should play a replay from my block and then show that same block list again.

Right now the rank test and the won-replay test pull rows with Play.ServerRows and take the first one whose "name" or "lname" matches. First throws when nothing matches, so the Assert.NotNull after it can never fail. A missing upload surfaces as an InvalidOperationException from LINQ rather than a test assertion. Worse, if the game uploaded the rank or the replay twice, First would pick one and the test would pass. A second row in either of those sets is a real bug I want caught.

So I replace the lookup with Assert.Single on the rows of the class, then assert the name on the row it returns. That requires one row exactly and keeps the identity check explicit. The tests probably begin from a clean server state. If other rows could exist in those classes, Single would fail, and that is worth confirming against the test setup. With First gone, the System.Linq import has no users and can go.

The replay-list test has an ordering problem. It opens the block's replays, waits for ヒダリ and ミギ on screen, then switches to my own list, where テスト shows and ヒダリ does not. Only then does it play something, so the replay it plays is one of mine. After the playback ends, it only asserts that something named ReplayPanel is found. That would pass whichever list came back, or even a panel with nothing useful in it. The server-seeded replay with ヒダリ and ミギ is the one I specifically set up, and it never gets played.

I reorder the flow. I open the block's replays and play one back to its end, checking GameMode.Instance.IsReplay and the existing end condition. After the short settle, I assert that ヒダリ and ミギ are on screen again, using State() as the failure message. That pins the return to the list I came from, not merely to some panel. Then I switch to my own replays and keep the existing check that テスト appears and ヒダリ does not. The own-list path stays covered, just after the playback instead of before it. The Play button click still tries the cloned ReplayItem's button first and falls back to a plain PlayButton, which should still resolve on the block list.

One edge case is the wait after playback. Host.Run(60) is a fixed settle, and the names are then checked once, not polled. If the list reloads from the server, 60 frames might not be enough. A polled Host.Run with a limit would be sturdier, but I keep the single check for now and watch for flakiness. The Errors check at the end stays as it is, so no error logged during playback or the list switch goes unnoticed.